Rocket hits on monsters are being recorded but never actually hurt them. The damage piles up on the monster and its life stays the same, so rockets can't kill anything. When a monster checks its health, any rocket damage it took since the last check should come off its life, exactly once.

Right now A_MonsterEvent only adds incoming rocket damage to Damage through PlusDamage. Nothing ever reads that value or clears it. MonCheck in MonsterCLife_Pre, MonsterDLife_Pre and MonsterELife_Pre just calls CheckDeath, so thismonsterlife never changes on a rocket hit. The class comment also says MonBoom answers the hit, which no longer fits, so I'll reword it.

I'm adding a read-and-reset method to A_MonsterEvent. Each MonCheck calls it and subtracts the result before CheckDeath. Reading Damage directly and zeroing it from three places would repeat the reset logic, and forgetting it once would apply the same damage again on every check. So the reset lives in one spot. Zeroing the value matters because MonCheck probably runs more than once per hit.

GetComponent assumes the event script sits on the same object, which the comment says it does. I haven't confirmed that for every prefab. A test should check that two hits followed by one MonCheck lower life by their sum, that a second MonCheck changes nothing, and that CheckDeath sees the reduced life.